Several yoga and reading render methods take six layout numbers, but their parameter names do not match what the values mean. The value named `top` is passed where the right margin goes, and `marginX` is passed where the top goes. Anyone reading the per-page or heading calls, or the comment on page breaks, gets the wrong idea of which edge is zeroed on a continuation page. The names should read as left, right, top and bottom, in the order the values already travel. Rendered output must not change at all.

The methods involved are RenderPopularYogas, RenderYogaPredictionWithColors, RenderYogaPredictionPlain, RenderNavamsaReading and RenderPredictionReading. Each takes (left, top, marginX, marginY, width, height) and passes the four margin values, unchanged and in the same order, to InitializePage, DrawCenteredHeading or SkipSection. The heading and summary calls, AddHeading and RenderYogaSummary, get left and marginX as their two position values. On a page break, NewPage receives (left, 0, marginX, 0, width, height).

Those names do not fit how the values are used. If the third slot really were a horizontal margin, it would be odd to hand it to AddHeading and RenderYogaSummary as the second coordinate next to left. It would be just as odd to keep it on a new page while the so-called top and vertical margin are set to zero. Read as left, right, top and bottom, every call makes sense. Headings get left and top. A continuation page keeps left and top and zeroes right and bottom. The current comment above NewPage states the misreading plainly: it says top and vertical margin are zeroed. I still need to check the parameter names on InitializePage, NewPage, DrawCenteredHeading and SkipSection. If they already use the left, right, top, bottom order, that confirms this reading.

I plan a pure rename. Every positional argument stays exactly where it is. Only the parameter names in the five signatures change, along with the identifiers used at each call site and the page-break comment. The comment should now say that right and bottom are set to zero. One tempting alternative is to "fix" the calls so that the value now called top lands in the slot currently labelled top. That would move content on the page and would be a behaviour change based on a wrong label, so I am avoiding it. Reordering the signatures is also out, because that would mean touching every caller for no gain.

The risk is in the call sites that use a single named value rather than passing all four through. Both AddHeading calls, both RenderYogaSummary calls and all three NewPage calls must use whichever new name holds the value that was in the third position, which is top. If I mistakenly wrote right or bottom in those calls, the build would still compile without complaint, since all the values are doubles. Headings would then be placed wrongly. I need to check each of these calls by hand. There is also the literal 0d for the second and fourth NewPage arguments. Those must stay as literals in those positions.

Since the rename keeps the parameter order, no caller outside these methods needs to change. Callers pass arguments by position, unless some use named arguments such as marginX:. That is worth a quick search, because named arguments would break the build after the rename. The RenderedKeys bookkeeping in RenderPredictionReading runs before SkipSection and is not affected. The same goes for the lazy astronomy setup and the three-part yoga loop.

A test would render each of the five sections with distinct left, right, top and bottom values. It would then confirm that page setup, heading positions and continuation-page margins are the same as before. In particular, a prediction long enough to spill onto a second page should keep the same left and top offsets there, with right and bottom at zero, exactly as the current output does.